The document model no longer builds against the current enums and stops the fiscalisation library from compiling. It still refers to DocumentReferenceType.Cancellation, AutomaticVatCalculation.None, DocumentType.StartReceipt and ErrorLevel.Critical, and it has using directives for namespaces it no longer needs. It should use the current names: ReferenceType, AutomaticVatCalculation.NoCalculation and DocumentType.NullReceipt. Its validation severities should match the receipt document, which reports reference mismatches as ErrorLevel.Error. The cancellation and tax-position checks must keep working as they do now, so validation results are consistent across document classes.

The document model has drifted behind the types it depends on. The cancellation consistency check compares DocumentReference.ReferenceType against DocumentReferenceType.Cancellation. The VAT reconciliation branches on AutomaticVatCalculation.None. The start-document factory falls back to DocumentType.StartReceipt when no country properties are supplied. Several validation errors are raised with ErrorLevel.Critical. The receipt document's own cancellation check still compares against DocumentReferenceType.Cancellation and reports at ErrorLevel.Error. So the reference-type enum is probably now ReferenceType, and this file is not the only one left behind.

The cause is a rename across shared enums. This file was not updated with the rest, so it probably no longer compiles. I want to fix it by moving to the current members rather than adding aliases or compatibility shims for the old names. A shim would keep two spellings alive for the same concept, and the receipt document needs the same move to the new ones. The VAT branch becomes AutomaticVatCalculation.NoCalculation. Its meaning stays the same: when nothing is calculated automatically, the stated VatAmount and VatAmount2 are compared against the calculated tax positions.

The start-document default needs care because it can change behaviour. When countryProperties is null, the created document currently gets StartReceipt as its type; it will get NullReceipt instead. Callers that create a start document without country properties will see a different DocumentType. I should check what reads that type downstream, such as storage lookups for the last null receipt or first receipt, before relying on it. When country properties exist, their StartDocumentType still wins, so only the fallback path moves.

Severity is the other behavioural point. The missing-DocumentGuid check and the GrossAmount, NetAmount, VatAmount and VatAmount2 difference reports move from ErrorLevel.Critical to ErrorLevel.Error. The message texts and the Header document level stay as they are. Anything that filters or counts errors by level will now see these as Error. Critical is probably gone or being phased out, and the receipt document already uses Error for comparable findings. I still need to search this file and its callers for any remaining Critical usages that the compiler would flag.

The unused usings for the China implementation namespace, Implementation.Interface and Common.Application come out. Nothing in this file needs them, and they may point at namespaces that have moved. Before deleting each one I should confirm nothing else in the file resolves through it. Other files in the project probably need the same renames, and the build will show where.

Tests should pin down the following. A start document created with null country properties gets NullReceipt, and one with properties keeps their StartDocumentType. A document with CancellationDocument set but a non-Cancellation reference type yields one error. A Cancellation reference without CancellationDocument yields the other. A consistent pair yields neither. Tax-position differences in gross, net and VAT amounts are reported at ErrorLevel.Error with the same messages. VAT amount differences are only checked when AutomaticVatCalculation is NoCalculation. A missing DocumentGuid is reported at Error on the header level.